The alert banner's default icons are hard-coded as long inline SVG path strings for each severity and for the fallback case. They are hard to read, easy to get subtly wrong, and drift away from the icon set the rest of the UI uses. Maintainers want the banner's defaults to come from the same named icon library as other components, with each severity still getting its familiar look, so the code stays readable and consistent.

Right now `IconToDisplay` returns the caller's `Icon` when one is set. Otherwise it switches on `Severity` and returns a literal SVG fragment. Success gets a check-in-circle, Warning a triangle, Error a circle with an exclamation, Info a circle with an "i", and every other value a bell. Four of those literals also carry a transparent `M0 0h24v24H0z` bounding path. Nothing is broken, but the markup is opaque, and a typo in a path would go unnoticed until someone looked at the rendered banner.

MudBlazor already ships these glyphs as string constants under `Icons.Material.Filled`, and those constants are the same kind of raw SVG markup. So `CheckCircle`, `Warning`, `Error`, `Info` and `Notifications` can drop straight into each switch arm with no change to how the icon is rendered. That is simpler than moving the literals into private constants of our own, which would keep the unreadable strings around and still duplicate the library. The `Icon ??` override stays as it is, so a caller-supplied icon still wins. The constants may differ from the old literals in small ways, for example in whether they include the empty bounding path. I expect that to be visually harmless, but I should check it.

The same swap makes sense for the DevTools tab-panel attributes, which embed literal paths in `Icon`. They become `Icons.Material.Filled.Input`, `Tune` and `Category`, and their doc comment needs updating to say the icons are MudBlazor constants. Each file probably needs the MudBlazor namespace in scope. A test should assert that each `Severity` maps to its expected constant, that the default arm yields `Notifications`, and that an explicit `Icon` still takes precedence.